In the NPC vehicle's domination-mode logic, two local variable names are misleading. `pos` holds an index into the domination points array, not a position. `newPos` is the horizontal difference between the vehicle and a domination point, not a new position. Anyone reading or changing the bot's point-seeking code can mistake these for coordinates. The names should say what the values are, and the bot's behaviour must not change at all.

When a domination match is running and the bot is neither in a point nor heading to one, the coroutine picks a target. Ground and water vehicles ask DominationManager for a random reachable point, where -1 means none. Sky vehicles get `Random.Range` over `dominationPoints.Length`. The result goes into a local called `pos`, and if it isn't -1 it indexes `dominationPoints` for both the transform position and the `captureRadius` passed to GoToPoint. Further down, a loop checks whether the bot is standing in any point. It subtracts each point's position from `_transform.position`, zeroes y, and compares the squared magnitude against `captureRadiusSqr`. That vector is called `newPos`. Both names suggest coordinates, which is wrong in each case and makes the code harder to follow.

I'm renaming `pos` to `pointIndex` and `newPos` to `offset`. I'm not reaching for anything bigger, like storing the chosen DominationPoint reference instead of an index. That would change how the -1 sentinel from the manager is handled. It would also touch the call shape for GoToPoint, and this task is only about clarity. `dominationPointIndex` already exists as a field for the point the bot is standing in, so `pointIndex` is close to it but different enough not to shadow it. Every use of each local sits within its own block, so the rename stays local. I need to catch every reference, including both array accesses in the GoToPoint call, the `!= -1` check, and the sqrMagnitude comparison.

Nothing outside this method should need to change, since these are locals. Behaviour should be identical: same switch, same sentinel check, same y-flattened distance test with `<=`. No new test is really needed beyond confirming it compiles. If domination bot tests exist, they should still pass unchanged.